A ToolStripButton's commands break when several buttons on the same strip are bound. Unbinding one button unhooks the strip-wide click handler, so the other buttons on that strip stop running their commands. Binding or unbinding a button whose action is not yet in a list should also do nothing instead of failing. Buttons that are still bound must keep working when a sibling is unbound.

Clicks for a ToolStripButton are handled at the strip level. BindEvent hooks the owner's ItemClicked to the list's DoToolStripExecute, and UnBindTarget removes that same handler from item.Owner whenever the button has an owner. Because the handler belongs to the whole strip, unbinding one button silently disables every other button on it, and the existing comment even says so. Both methods also dereference Action.ActionList; in UnBindTarget that happens without a check when the handler is built. So an action that is not in a list probably throws there.

I keep the single shared handler rather than moving to per-button Click events, because the strip-level design and image-list handling depend on it. In UnBindTarget I return early when ActionList is null. Before removing the handler, I scan item.Owner.Items for any other ToolStripButton the list still maps with GetAction, and keep the handler if one exists. BindEvent gets the same ActionList null guard, and EndInit retries once both owner and list exist. The ToolBarButton extender has the identical flaw and needs the same fix. The test should bind two buttons, unbind one, and confirm the remaining button still executes its command.